The customization tests are labelled with job codes: "Jobs J4a-J4f" in the class summary, and a J4a_…J4f_ prefix on every test method name. The wpf app test classes carry J2a–J2e in their header comments too. These codes come from an internal work breakdown that means nothing to anyone reading the tests or the test runner's output. They clutter the names and will go stale. The summaries, comments and test names should describe only what is tested, so they read on their own and stay accurate as the work is reorganised.

Right now the CustomizationTests class summary says it covers "Jobs J4a-J4f of the customization package, through CustomizationSection as a caller uses it". Each [Fact] method starts with its job code, for example J4a_CreateSaveLoadSaveWithBackupAndSaveAs and J4f_IdsLookUpTheirElementsAndChangesAreTracked. The part after the prefix already describes the behaviour under test, so the code adds nothing except a link to a planning scheme that a reader cannot follow.

The fix is to drop the prefixes and rewrite the summary to "The customization package, through CustomizationSection as a caller uses it." I keep the descriptive remainder of each name unchanged. I considered keeping the codes as xUnit traits or in a comment. That only moves the problem to another place, and nothing suggests the codes are used for filtering. Renaming the whole method to something new would also make the change harder to review than just removing the prefix. The bodies stay as they are: NewSection, the section and macro setup, and the assertions such as section.LookupElement("ID_Line").

The same labels appear in the wpf app licence tests. LicenceStateTests, ActivationTests, ReturnAndDongleTests and TrialPluginTests each open with a "J2x:" comment. I strip those codes in the same pass and leave the descriptions. In ReturnAndDongleTests the remaining text begins with "return;", so I capitalise it to "Return;" to keep it a proper sentence. Those comments describe licence behaviour, but I only edit their wording and touch nothing in the tests themselves.

Renaming xUnit methods changes their fully qualified names. Any CI filter, test playlist or stored result keyed on the old J4 names would lose them, so I still need to search the repository for references to "J4" or "J2" outside these files. No new test is needed. The existing tests should still be discovered and pass under their new names, and that is what a run should confirm.